The dashboard settings store's save method accepts a nullable settings object and silently does nothing when given null. That hides caller mistakes where settings were never loaded. Saving should require real settings, so the nullable annotations state the contract and the compiler flags misuse.

Today `DashboardSettingsStore.Save` takes a `DashboardSettings?` and returns early on null before taking the lock and updating `_cache`. The signature invites callers to pass something that may be null, and the early return swallows the case without any signal. I want the parameter to be non-nullable and the guard gone, so the nullable checker does the policing. I prefer this to keeping the guard and logging, because a null here is a caller bug, not a state the store should handle.

The two sorting handlers dispatch a call to `Save(_settings)`, and `_settings` is a nullable field. They now need to assert non-null with `_settings!`. I still need to confirm that `_settings` is always assigned before either grid can be sorted. Without the guard, a null there would be cached as-is rather than ignored. Any other callers will show up as nullable warnings to fix. A test should check that sorting either grid still persists the updated settings.